The SMS provider's base address is hard-coded as a literal in several places across the SMS classes, both in the raw web request builder and in the RestClient calls. We want one shared setting, so that pointing at a different endpoint needs only one edit and the copies can't drift apart.

This class builds an HttpWebRequest in two methods, and in each one a switch on RequestType sets Url. For both Message and Balance, Url is the same hard-coded provider base with "/v1" appended. The token, balance and bulk-message helpers elsewhere build a RestClient from the same literal host. Changing the endpoint means hunting down every copy, and missing one leaves the calls split across hosts.

I'll point everything at a shared constant, eCommLib.Constants.SMSBaseURL. In this file the "/v1" suffix stays in the interpolated string. The RestClient callers take the bare base and keep their "/v1/..." resource paths. That means the constant must hold no trailing slash and no version segment, or the URLs come out doubled. I'm not merging the two identical switch branches, to keep the change focused. A test should check that each request type still resolves to the base plus "/v1", and that the RestClient paths are unchanged.